A photo template made with the templates page's wizard in the Neon style is not fully covered. The style adds a glow border, a rectangle with no fill, and the editor should draw it as just its glowing border, with nothing inside that could hide the photo slots. The wizard test should pick the Neon style along with the 6×4 size and the 2×2 grid. It should check that the editor still opens on the four photo slots, shows the glow border as a border only, and saves the template into the event.

Today the wizard test picks a size, then the 2×2 grid (the ninth layout card), then presses create with whatever style is selected by default. It checks that the editor is 1800×1200 with four capture layers and that the back button saves the template into the event. It never exercises a style, so nothing checks how a style's decoration layers are drawn. The Neon style's "Glow Border" is the case I care about. It is a rectangle without fill, and if the editor draws it like a filled shape it covers the whole grid. Whatever rendering change that needs probably lives in the editor's layer drawing and still needs a look there. The test is where I pin the behaviour down.

I extend the existing wizard test instead of writing a new one, because the glow border only exists once the wizard has built the template. After the layout step I click the card in `.te-style-section .te-type-card` whose text is exactly "Neon", then create. In the rendered editor I find the layer by name with `editor.Layers.Single(l => l.Name == "Glow Border")` and look up its element by the `#layer-` id. Using `Single` also fails loudly if the style adds no glow border, or adds two.

The assertions should describe the outcome, not the pixels. The element should have no children, meaning no fill or inner content is drawn. Its style should contain `box-shadow`, so the glow is carried by the border itself. I leave out exact colours and sizes because they belong to the style's definition. The capture-layer count and the save through the back button stay as they are, so this also shows that the style leaves the four slots and the saving untouched.